Scanning startup entries and disabling one leave registry key handles open. The approved-entries key is not always closed, and disabling an entry leaks the keys it creates or opens under the disable location. Every key opened should be released so handles don't pile up.

In the scan loop, `approvedKey.Close()` sits inside the same block that ends with `runKey.Close()`. Whenever that block is skipped (probably because `runKey` is null), `approvedKey` is never closed before being set to null. Moving its null-checked close just after the block closes it whatever happened to the run key. I keep the null check because opening the approved key can fail.

The disable path leaks in three places. The key returned by `key.CreateSubKey(inInfo.getName())` is never used or closed. The `REG_DISABLE_KEY` handle held in `key` is replaced by `OpenSubKey` without being closed. That opened subkey, after its values are written, is then replaced by `openRunKey(userIndex, inInfo.getWow())`. I close the created subkey on the spot, close the parent before reassigning, and null-check and close `key` before `openRunKey`. Wrapping each in `using` would need more restructuring than these assignments allow. A test should disable and re-scan entries many times and confirm the handle count stays flat and the values are still written.